The file-part upload code builds and sends its own raw HTTP POST to push each chunk to the server. The same kind of request handling is probably needed elsewhere, and keeping a private copy here duplicates logic and risks drifting from the shared remote-storage behaviour. Uploads should go through the common HTTP facility in the RemoteStorage library. Behaviour must not change: same URL, binary content, configured timeout, and the server's answer checked as before.

Right now the part upload reads its bytes with ReadPart, takes the hash either from _partHash or from MD5 over the bytes, and passes a URL carrying index and hash to a private Post helper. Post creates an HttpWebRequest with method POST, content type application/octet-stream, the content length, and _uploadInfo.HttpTimeout as its timeout. It writes the body, then reads the whole response into a string, and the caller expects that string to equal "true". The only reason System.Net is imported is this helper. Because the RemoteStorage library has an Http.Send that takes a URL, a content type, a timeout and a body, I'll call that and delete Post along with the System.Net using, adding MeldaRix.Libraries.RemoteStorage in its place.

I should not write another wrapper or tidy up Post where it sits, since that would keep the duplication. I still need to confirm that Http.Send sends a POST, that it applies the timeout the same way, and that it returns the response body as a string instead of throwing on non-success codes differently. If it does throw, the existing exception message path changes. A test should stub the endpoint and pin down several things: the URL with index and hash, the octet-stream body, the "true" success case, and any other answer raising the "Upload of part ... failed" exception.